Resetting the visualization list breaks when the current theme has no default visualization, and for a moment other threads can see an empty list. Errors while rebuilding the list are silently swallowed. A reset should leave one consistent list, and failures should be logged.

Right now the reset clears m_VisualizationList under MutexVisList and releases the mutex. Only then does it call EnableVisualization with whatever GetDefaultVisualization returns. Two things go wrong. A reader on another thread can grab the mutex in that gap and see an empty list. And a theme without a default sends null into EnableVisualization. I'll fetch the default before taking the mutex, so the theme manager isn't called while holding the lock. Then I'll clear and, only if the default is non-null, enable it, all inside the mutex. A missing default then simply leaves the list empty. A .NET Mutex can be re-entered by the thread that owns it. So if EnableVisualization waits on MutexVisList itself, this shouldn't deadlock, but I still need to check how it locks.

Separately, the list rebuild that swaps in tmpList has a bare catch that hides failures. I'll catch Exception and pass it to LogManager.LogException, keeping the finally that releases the mutex. Tests should cover three cases. A theme with no default gives an empty list and no exception. A theme with a default gives a list holding just that item. A failure during the rebuild still releases the mutex.